Several Parse-backed screens misbehave. Leaderboards and per-challenge result lists ignore their intended row caps and return more entries than requested. Reloading challenges piles duplicate entries into the list. After a new round is set up, the challenge reload can run before the earlier pending save has finished. The trophy icon is missing for the row at `TPIndex` 1. Each of these should behave as intended: capped lists, no duplicates, correct ordering, trophy on that row.

In the two ranking queries, the global `GameScore` list and the per-challenge list ordered by `Value`, I call `query.Limit(...)` and throw away the result. Parse queries are probably immutable, so `Limit` hands back a new query and the cap is never applied. Assigning the result back to `query` fixes both places. In the challenge loader, the `FindAsync` continuation appends to `Challenges` without clearing it first, so every reload duplicates entries. Clearing inside the continuation, just before the loop, keeps the old list on screen until fresh results arrive. When I reset `Po` (LastPlayedChallenge, CurrentPlayingChallenge, Round), `Po.SaveAsync()` starts right away and ignores the `saving` task already in flight. Chaining it with `saving.ContinueWith(...).Unwrap()` means "Finish Saving" and `LoadChallenge()` run only after both saves are done.

The trophy check uses `TPIndex > 1`, so the row at index 1 never shows `Trophies[0]`. Changing it to `> 0` fixes that. I still need to look at how `TPIndex` is assigned, to be sure 0 really means "no trophy". A test should check that each ranking query returns no more rows than its limit, that `Challenges` has the same count after two reloads, that `LoadChallenge` runs only after `saving` completes, and that a trophy shows at `TPIndex` 1 but not at 0.